The feed list row wrapper has two problems. Disposing it releases the wrapped item but leaves its popup timer running and still subscribed. Also, a row whose text is short can be too short to hold the image and marker, because the top margin is not counted. Disposal should release the timer, and rows should always fit the image and marker below the top margin.

Dispose today only calls item.Dispose(). The popupTimer has popupTimer_Tick attached and keeps running, so after disposal a tick can probably still fire against a dead item. The timer also holds its own resources. I will unhook the Tick handler and dispose the timer before disposing the item. Unhooking first makes sure a late tick cannot reach the handler. I still need to check whether Dispose can be called twice, and whether popupTimer can ever be null at that point.

In the layout code, minHeigth is textMarkerYOffset plus the marker height. textMarkerYOffset is imageSize + 5, measured from the top of the content. The image and marker are drawn below verticalMargin, so with little text the marker runs past the bottom of the row by that margin. The fix is to add verticalMargin to minHeigth. Padding the offsets instead would move the drawing itself. A test should check that a row with short text is at least verticalMargin + imageSize + 5 + the marker height tall, and that disposing stops the tick callback.